The Tendering business-transaction files fail to compile cleanly. Short type names such as CommonServiceClient, NegotiationRequest and ProcedureAssessment appear ambiguous, since the same names probably also exist in other imported namespaces. The build should resolve each name to the intended type without changing behaviour.

This file already pins ReplyAnalysis, BuyerDossier and Document to specific types with using aliases, because more than one imported namespace offers those names. It probably also uses CommonServiceClient, NegotiationRequest and ProcedureAssessment. Those names now seem to clash, likely because another imported namespace, perhaps a generated contracts one, exposes types with the same names. I should check which namespaces actually collide before settling on targets. The fix follows the pattern the file already uses: alias each short name to its full type. CommonServiceClient points to AlneDex.Services.Community.Contracts.Common, and NegotiationRequest and ProcedureAssessment point to AlneDex.Entities.Marketplace.Tendering. Aliases are better than rewriting every call site with full names, and removing a whole namespace import could drop other types the file needs.

The same clash shows up across many sibling files for TenderingServiceClient, ReplyAnalysis, BuyerDossier and others, so each one gets matching aliases. One risk needs care. In the files whose usings sit inside the namespace block, I have to make sure each alias resolves to the type it is meant to. The compiling build is the real test, because no runtime behaviour changes.